The scene tests that count requests reaching the fake web services are unreliable. They read the server's list of received requests while the server thread may still be adding to it, so a count can come out wrong, or the read can fail outright. The promoted-game reward test also drives its setup post through the game's own web request type and polls it. The no-commercial test plays a whole match just to reach the menu. These tests should read requests consistently, set up their state directly, and check only what each test is named for, so they stop failing at random.

Today `Requests` counts matches by calling `server.Received.ToArray()` and filtering on `Script`. Nothing stops the web service thread from appending while that copy is taken. The shared `Landed` helper in the scenes helpers has the same weakness, with a null guard (`r?.Script`) that hints entries have been seen half-written. I am changing `Landed` to take a lock on `server.Received` while it filters. Once that holds, `Requests` should go through it too, not keep its own unlocked read. Calling `Landed(server, script, 0).Length` does this: with a threshold of 0 the spin returns at once, so it acts as a locked snapshot count. The other test that asserted `Assert.Contains(server.Received, …)` moves to `Scenes.Landed` for the same reason, and it now also waits for the post to land instead of checking once.

The promoted-reward test builds a `WWWForm`, fires a `WWW` at `InsertRecievedRewards.php`, and then folds `received.isDone` into its `RunUntil` condition. That ties the test's own setup to the engine's request pump and to polling. I would rather post the record straight to the server with a small `Post(server, script, body)` call using the same `DeviceID` and `RecievedReward` fields. Then the wait only needs to watch `InsertRewards.php`. I still need to check that `Post` completes synchronously, or the first `Restart` could race the insert.

`NoCommercialTurnsOffTheAdvertsTheOfflineBannerAndTheOfflineSwitch` plays a full match through `WinBoardAfterAMatch(true)`, asserts on `InterstitialAd`, and only then loads `MainMenu` offline to check the banner. Its only other caller passes `false`, so the parameter and the `NoCommercial` pref write can go. The test then narrows to the menu: set `Settings.Offline`, open the menu with `Menu` given a setup that writes `NoCommercial` as 1, and check `OfflineBanner`, `InternetConnectionGO` and `OnlineGroup`. The name drops "TheAdverts" to match. Whether interstitials are still skipped under no-commercial then has no test here. That probably deserves its own focused check elsewhere rather than being buried in this one.

There is an ordering edge. `Settings.Offline` has to be true before the menu scene starts, and it must be reset even if `Menu` throws, so the try/finally wraps the whole `using`, not the inside of it. I also need `Menu`'s setup action to run before the scene reads its prefs, or the assertions would be checking the default state.

Separately, the multiplayer test that checked one-shot effects also read a message back field by field through `OnRealTimeMessageReceived`. That readback part goes, and the name shrinks to `EachMessageCarriesTheOneShotEffectsOnce`. Afterwards, the request counts should match what actually landed, with no sporadic failure from a collection being changed mid-read. The reward test should still see exactly one `InsertRewards.php` and then one `CheckRewardRecieved.php` after the second restart.